Signing in on the platform does not take the player back into the game. After a switch of account, the login view stays on screen instead of the player being logged in to the game server and landing on the main view. The role report that channels such as UC expect at login also seems not to reach the channel. Each sign-in should log in again and show the main view, with no login view left behind. The login's role report should reach the channel exactly once.

Right now the payment tests step a single frame after `Login`, `LoginAgain` and `SwitchAccount`. After the switch they expect exactly one `Login(Clone)` on screen, so a switch ends on the login view. The game server login happens only once, at boot. To fix that, I am pulling the log-on out of `GameBoot.Start` into a static `LogOn` that a sign-in can call again. It unregisters `OnLogin` before registering it, so a repeated sign-in never runs the handler twice. `MainUIHandle.Create` then has to tear down any earlier main view and the `Login(Clone)` before it builds the new one. Since the switch now waits on a server answer, a single frame is no longer enough. The tests should call `Settle` so the round trip finishes before they assert. After the switch they should find `MainView` and no `Login(Clone)`.

The login answer carries both the role and its heroes. `OnLogin` calls `ThirdPartyAPI.OnRoleDataEnd` once for each part. The channel report is meant to go out only once both halves are in, not once per call. I still need to check that `ThirdPartyAPI` holds off until both flags are set. A new test under `PLATFORM_UC` should log in, settle, and pin two things. First, `SDK_extendInfoSubmit` fires exactly once. Second, its payload carries the role name from the login answer, "Guest". A check of only the count would miss an empty report, and a check of only the payload would miss a doubled one.